In HandWupingManager, the second copy of the material dictionary is named `cailiao2`, and the key collection taken from it is named `keyCol2`. The numbered names don't say what these variables hold or why the second loop walks them. I want them renamed to say what they are, so the method reads clearly, with no change in behaviour.

The method makes two copies of `cailiao` up front, `leftCailiao` and `cailiao2`. The first loop walks `cailiao.Keys` and edits only `leftCailiao`. The second loop walks `keyCol2`, taken from `cailiao2`, and reads `leftCailiao[wp]` to get the hand count. The comment already says `cailiao` itself is never changed. So `cailiao2` is just an untouched snapshot whose keys drive the second pass, and the "2" suffix hides that. I'll rename it `cailiaoCopy` and the key collection `copyKeys`.

I'm considering dropping the copy and iterating `cailiao.Keys` again. I'd rather not fold that into a rename. Whether the second loop's body writes back into a dictionary it would then be enumerating still needs a look. Keeping the separate copy avoids that question.

This is a pure rename: every use inside the method has to be updated together. Nothing outside the method refers to these local names, so no other file changes. Behaviour should stay identical. An existing test of the material-shortfall logic, if there is one, should pass unchanged. No new test is needed beyond confirming that the method still compiles and gives the same results.